The main window code no longer fits the rest of the application. It still uses the old simulation progress dialog and manager, the old storage-tank product selection settings, and an old project file extension setting that other code no longer uses. The default name for a new project is also checked against a file name built differently from how a project's path is built when saving, so an existing file may not be noticed. The window should run simulations, open tank selection and handle project files through the current types and the single extension setting.

Right now the main window starts a simulation by creating a ProgressDialog and a SimulationManager. It calls PrepareSimulation, then StartSimulation, then asks UserCancelled and SimulationSucceeded. The tank selection dialog is set up with SpeicherProductSelectionConfigurator. The file filter and the search for a free "Projekt N" name both read Preferences.ProjectFileExtension. The project's FullPath now joins Name and Preferences.ProjectfileExtension with no dot in between, so that setting probably already starts with its dot. My existence check still formats "{0}.{1}", which would put a second dot in the name. Then the check never matches a file that saving really writes.

I switch the simulation to Presentation.SimulationDialog.SimulationProgressDialog and SimulationProgressPresenter, and map each step to the matching member. SimulationPreconditionsValid replaces the preparation check. ShowDialog replaces the start call. Canceled and Saved replace the two result checks. I keep the flow as it is. The dialog is disposed on the early-failure path and after the run. A user cancel returns Failed without a message box. A run that did not save shows TSolSimulationOutput.SimulationErrorMessage and returns Failed. I only need to be sure that Saved really means the simulation finished and stored its results, the way SimulationSucceeded did. That is worth a quick look in the presenter before I rely on it.

For the tank dialog, the tank page already uses ProductSelectionConfigurator_Speicher, so I use the same type here. I pass null for the model as before, since there is no open page model at that point. For the extension, I replace ProjectFileExtension with ProjectfileExtension in the filter and in the name check. I drop the literal dot so the check builds names the same way FullPath does. The filter only joins the setting after "(" and "*", so it needs no dot of its own.

A test should create a project file for "Projekt 1" in ProjectFolder through the normal save path and check that the next suggested name is "Projekt 2". It should also check that the Open/Save filter pattern matches that file. For simulation, a cancelled run should return Failed and show no error box, and a run that fails precondition checks should still dispose the dialog.